In pbL_Click, the language-change handler, the local names dlg3 and frm2 are leftover numbered names that say nothing about what they hold. The rest of the project is also renaming vague locals and fields. Give these two clear names so the restart-on-language-change flow reads plainly. Behaviour must not change.

The handler builds a MsgPP confirmation dialog and sets its message from MSGText[0] and MSGText[1]. If the user answers Yes, it opens the Lang form modally. Then it calls Application.Exit and starts the program again from its fixed path. It restarts because form text is only loaded in the constructor. The trouble is the names, not the logic. "dlg3" suggests two other dialogs that do not exist in this method. "frm2" hides that the form is the language picker. I am renaming them to dlg and frmLang and leaving everything else alone: the DialogResult.Yes check, the Exit, the Process.Start call and the Mono comment.

This is a pure local rename, so nothing outside the method refers to these names. I should still search the file in case dlg already names something else nearby that could cause confusion. No behaviour test is needed beyond a build. A manual check that choosing Yes still opens the language form and restarts would confirm nothing moved.